In the fly-by branch of SuperTextBulletUnit's update, the vertical-scale value lives in a local named tempVar. The name says nothing about what it holds, so the squash effect is harder to follow. Rename it to describe its purpose, with no change in behaviour.

For a fly_by bullet, the code first moves the object left at 500 units per second. It then computes 1.3 minus the absolute local x divided by 600 and clamps that between 0 and 1 with Mathf.Max and Mathf.Min. The result becomes the y component of localScale. After that the object is destroyed once x passes -270 minus half the width. The intermediate value is called tempVar, which hides that it is the vertical scale factor. A reader has to trace it into the Vector3 to see it only squashes the text vertically as it moves away from centre.

I'm renaming it to scaleY, which matches its role as the y component. I considered inlining the expression into the Vector3 instead, but the nested Min/Max line would become hard to read. The variable is local to this block, so nothing else needs updating. Behaviour is identical, and no new test is needed beyond confirming the scale still clamps to the 0 to 1 range.